The server description code imports a long list of namespaces it no longer draws on: authentication, solution-download and common-data models, a static import of the job status service, infrastructure enums, the spreadsheet processor and its handler extensions, and script entities. These stale imports clutter the file and tie it to projects it does not need. Trim the file to the imports it actually uses, with no change in behaviour.

The file pulls in several namespaces whose types I don't expect it to reference: AuthenticationModel, SolutionDownload, CommonDataModel, ServerInfrastructure.Enums, ClientProcessorSpreadsheet, the SpreadSheetHandler extensions and ClientInfrastructureContract's Scripts entities. It also has a static import of JobStatusService. The spreadsheet work probably goes through Talberen.Core.Datasource, which I keep. So the spreadsheet processor and handler imports look left over from older code. Sibling files in ServerHelper need the same cleanup, so I'm doing this one alongside them rather than relying on an IDE warning pass later.

I have to be careful about what an unused-looking import hides. Extension methods from SpreadSheetHandler resolve only through the using, as do unqualified members brought in by the static JobStatusService import. Dropping either would break the build, not change behaviour silently. The Enums import is no subtler. ServerHelper.Enums stays, but if both enum namespaces defined a type with the same name, an unqualified use would already be ambiguous and fail to compile, so removing one cannot shift which type a name binds to. The check that matters is a clean build plus the existing tests passing unchanged. There is no new behaviour to pin down.